The video tab of the assistant needs a live preview of the first opened webcam, and it needs to list the available webcams. Right now the webcam layer offers no per-frame notification to subscribers, and the webcam list is a public field, so the UI cannot bind to it. Both are needed so the user can check framing before measuring.

Today the NewFrame handler in this class finds the webcam by its source and replaces derniereimage with a clone of the frame. It then returns until every opened webcam has an image. After that it handles the toutespretes / premierefoisprete state. Nothing outside can watch individual frames, so a preview has no hook. Also, lalistwebcamobj is a plain public field, and WPF data binding only works with properties. I turn it into a get-only auto-property with the same initializer, which keeps existing callers working. I add an event, NouvelleImageEvent, that fires with derniereimage whenever the frame comes from lesouvertes[0]. Only the first camera drives the preview, so subscribers are not flooded by several cameras.

I raise the event before the all-ready check, so the preview shows even when other webcams have not yet delivered a frame. The event runs on the capture thread and hands over the live bitmap, which the next frame will dispose. The WPF side therefore has to convert it right away and freeze the brush. A test should check that the event fires only for the first camera and fires before all cameras are ready.